In the learner API, the local variable that holds the current user's first name, last name and email is called `userInformationtemp`. The name is misleading, since the value is not temporary, and it makes the method harder to read. It should carry a plain, descriptive name.

The method queries `dc.DataImportUsers` for the row whose ID matches `BrasaRa.DataObjects.User.CurrentUserID`. It projects FirstName, LastName and EMail (exposed as EmailAddress) into an anonymous object. Later it passes those three fields to `r.Initialize`. The "temp" suffix suggests a throwaway value, but this object is the only source of the report's identity fields. The suffix probably comes from some earlier experiment. Renaming it to `userInformation` fixes that. The same kind of cleanup of leftover names like `user1` and `calendarEventsFoo` happens elsewhere.

The variable is local and is used in only two places: where it is declared and in the `Initialize` call. I need to rename both, and then behaviour stays exactly the same. I check that no other local in the method is already called `userInformation`, so the rename does not clash. `FirstOrDefault` can still return null, and that stays as it is. Existing tests that cover the learner summary output should pass unchanged. No new test is needed beyond a successful build.